Equipping the weapon that is already held destroys it instead of doing nothing, so the player can lose their weapon. Separately, weapon lookup by id can pair a gun with a non-gun weapon whose name is otherwise similar, so the wrong weapon gets picked. Re-equipping should be harmless, and guns and non-guns should never match each other.

Right now `EquipWeapon` returns early only when the node is null or the weapon slot is missing. Otherwise it calls `UnequipWeapon`, which unequips and frees whatever is in the slot. If the caller passes the same node that is already `currentWeapon`, that node is freed and then equipped again. I'll return early when `weapon == currentWeapon`, after the null and slot checks, and update the doc comment to match. I prefer this over teaching `UnequipWeapon` to skip a particular node, because unequipping should stay unconditional.

The name-matching helper accepts an exact match of `nameClean` and `idClean` first. It then strips "gun " and "weapon_", replaces underscores with spaces and compares the rest more loosely, so a gun node and a non-gun id can end up equal. I'll add a check right after the exact match that rejects the pair when only one side contains "gun". Because the exact match runs first, identical strings still match. `Contains` is a plain substring test, so any name with "gun" anywhere in it counts as a gun. That is probably fine, but the existing ids still need a look. Tests should cover three things: equipping the held weapon twice leaves it valid and in the slot; a gun node against a non-gun id returns false; and exact matches still return true.